The company pages depend on data the context cannot reach yet. There is no access to the company management roster (spokesperson, legal representative) or the crawler company list. Raw-SQL reads of balance sheet rows, of the top-EPS peers in an industry, and of the insider-holder breakdown have no entity type to map into. These reads need to work on both the production database and the SQLite test database, so that the company service can be ported and tested end to end.

The context already exposes many sets, such as vimo_cate, vimo_data and bctc_type_view. In OnModelCreating it configures composite keys and maps EF6's DbFunctions like TruncateTime. It has nothing for company_management or crawler_company, which are ordinary tables with an id key. It also has nothing for the shapes that CompanyService reads by SQL. Those shapes are a balance-sheet row spanning balance_sheet and balancesheet_jsc, and the result rows of the procedures zentenor_Company_LoadFinanceTopEPS and zentenor_LoadStockHolderPersonalSpecial. Under EF Core, FromSqlRaw only works against a DbSet of a mapped type. So the new SqlQuery extension needs each result class to be registered as an entity.

Treating the two real tables as regular sets is enough, since they follow the id convention. The three result types are different. They have no key, and no table of their own backs them. I configure them with HasNoKey() and ToTable((string)null) so EF never expects or creates a table for them, and the SQLite test schema stays clean. Mapping them to views is another option, but no such views exist to map to. The result classes rely on column names matching property names, so the SQL must alias columns accordingly. Fields that can come back null are typed nullable. Tests should seed VNM with its management, holders and finance data, then assert that the top-EPS and insider results come back through SqlQuery on SQLite.